The common base type that all monitor results derive from is named as if it were a concrete result. With more and more result kinds, including the upcoming throughput monitor, that name makes its role as a shared base unclear. The base should carry a name that marks it as the base. Every monitor, factory and report that handles results through it should follow, so the whole service still builds and behaves as before.

In this file the three `CreateResultModel` overloads each wrap a `TextLogMonitorItemResultModel`. One covers the watcher-shutdown message, one the real-time-started message, and one passes through an existing item result. Each holds the result in a local typed as `ResultModel` before wrapping it in a new `SResultModel`. Once the base type is named `BaseResultModel`, those locals no longer compile, so their declared type has to follow. I could switch them to `var` or hand the object straight to `SResultModel`. I would rather keep the explicit base-typed local, because the rest of the code does the same: the `ResultFactory.Create` callers in the folder, event-log and audit-log actions, the report `Filter` methods, and `AddConsolidationMetaData` and `AddEmptyMetaData`. That keeps the rename purely mechanical.

Nothing about behaviour should move here. The states, resource messages, names and file names stay exactly as they are. The same instance still reaches `SResultModel`. Beyond the files I know about, I still need to search for any remaining references to the old name, such as casts, generics and serialization attributes, probably across other projects too. A test should confirm that each overload still yields an `SResultModel` wrapping a `TextLogMonitorItemResultModel` with the expected state and message.